The popup's code that turns the scroll list items' colliders off while it is open, and back on when it closes, casts each entry of scrollList.sceneItems to GameObject. The cast adds noise and may draw redundant-cast warnings. It should go, with no change in behaviour.

There are two loops over scrollList.sceneItems. One disables colliders while the popup is up and the other re-enables them. Both take each element with an explicit (GameObject) cast. After that they toggle the item's own BoxCollider and look into the colliders in its children. The cast only makes sense if sceneItems is an untyped collection. It is probably already typed as GameObject, which makes the cast redundant. Before I drop it I need to check the declaration on the scroll list. Without the cast, a plain assignment only compiles if the element type really is GameObject.

I will keep the rest of both loops exactly as it is. That covers the GetComponent<BoxCollider>() toggles and the colliders.Length > 1 check, including its handling of the second collider. This is a type-level cleanup only. It touches nothing else in the file. At runtime, enabling and disabling should behave the same. Any existing check that the colliders toggle correctly when the popup opens and closes should still pass unchanged.